This form records its outcome in Controller.APPLICATION_STATUS_CODE as bare numbers: 0 for "nothing set yet" and 5 for "closed". The meaning is easy to misread and lets values drift apart. Give these values names, so the reset, the Close override and the closing handler plainly agree.

Right now the constructor resets Controller.APPLICATION_STATUS_CODE to 0. The Close override sets it to 5 before calling base.Close(). The closing handler checks for 0 and, if no button has set a code, sets it to 5. That makes title-bar close and Alt+F4 report the same code as an explicit Close. All three places rely on the same two literals carrying the same meaning, but nothing ties them together. I'll add named values on Controller, STATUS_IN_PROGRESS and STATUS_CLOSE, and use them everywhere. Keeping the codes as plain integers on Controller, rather than moving to an enum, leaves the field's type alone for any other code that reads it.

The constants must hold 0 and 5 so behaviour doesn't change. Other forms probably assign these same literals too, and they still need a look. The comment above the check still says "Zero" and "report 5". That matches only if the constants keep those values, so I'll leave it as is. A test should check three things. A new instance leaves the code at STATUS_IN_PROGRESS. Closing without a button sets STATUS_CLOSE. A code a button has already set survives the closing handler.